The generated T-SQL that our model classes send to the stored procedures breaks whenever the session ID is not a plain number. It is pasted straight into the EXEC text, so a textual session ID reaches SQL Server as a bare token and the call fails to parse or binds the wrong value. This affects ChatBotClient's paging queries and many other search and read models. Every place that passes the session ID should send it as a proper string literal. When there is no session value, it should still arrive as SQL NULL, not as the text 'NULL'.

In ChatBotClient, the methods ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXECUTE string against SysDataSP. They append @SessionUserFK and @SessionID directly from Utils.GetSessionValue, with nothing around either value. That is fine for the numeric user entry ID. The session ID is probably a textual token, though, so it lands in the statement unquoted and the procedure call is malformed. The same pattern appears in many other models. Some use named parameters such as @SessionID or @p2. Others pass values positionally, either in the EXEC string or inside an interpolated string. Every one of them has the same problem.

The obvious fix would be to wrap the value in quote characters at each call site. That fails for a missing session, because the literal NULL that GetSessionValue presumably produces would become the string 'NULL'. Utils.valNull is already used for other parameters, but its semantics are tied to the search and entry-ID values, and I don't want to change how those behave. So I'll route the session ID through a dedicated helper, Utils.SingleQuotesExceptNull. It quotes a real value and leaves a null or NULL marker unquoted. I still need to confirm that this helper is reachable under every qualification the models use: plain Utils, MyCode.Utils, and ErpWeb.Services.MyCode.Utils. I also need to confirm exactly what it returns for null versus the literal NULL text. The user entry ID I leave untouched, since it is numeric.

There are some edge cases. The helper should double any embedded single quote so the literal stays well-formed. An empty session value needs a decision, either '' or NULL, and I should check what the procedures expect. Positional calls depend on argument order, so I'm only wrapping the value, not moving it. Beyond the files I've listed, I need to search the whole project for every remaining concatenation of Sessions.SessionID into SQL text. A missed one keeps the old failure.

A test should pin down that ChatBotClient.ALL and the Row* builders produce @SessionID='value' when a session exists and @SessionID=NULL when none exists. It should also check that the other parameters, @Search, @PageNumber, @RowspPage and the row-FK values, are rendered exactly as before. A value containing an apostrophe should come out as a single valid literal.